Our UI tests read private fields on game components, such as labels, sliders and popup text, by writing the same reflection expression over and over in many test files. One file has a private helper for this and another keeps its own copy of "which popup text is showing". The copies differ slightly: some look only at the component's own class, and some name the declaring type by hand. I want one shared way for tests to read a private field and one shared popup check, so each test states only what it asserts.

In this market test, `Label` casts the result of `c.GetType().GetField(field, NonPublic | Instance)` to `Text`. That lookup does not return private fields of base classes, so a private field declared on a base class would come back null. The private `Shown()` finds the "Popup" child under `MainMenu.Instance`, checks `activeSelf` and reads `m_content` through `typeof(BasePopup)`. `TestGame.Shown()` already does the same job with `FindObjectOfType<Popup>()`. The shop test has a private `Field<T>` that walks up `BaseType` until it finds the field, and that is the general form. I am moving it into `TestGame` as a public helper and pointing every hand-written reflection read at it: league, XP bar, locker, coach, tutorial dialog, and `TestGame.Shown()` itself.

Here `Label` becomes a one-line call to `TestGame.Field`, and the two popup assertions call `TestGame.Shown()`. The one difference to check is that the local version returned null when the popup was inactive, while the shared one returns null only when no popup is found. `FindObjectOfType` probably skips inactive objects, so the two should behave the same here, but I still need to confirm that. A popup somewhere other than under MainMenu would now count as well, which seems fine.

The files that no longer touch reflection can drop `using System.Reflection`. Whether this file still needs it depends on its other code, which I still need to look at. If `Field` is given a field name that exists on no class in the chain, the walk ends with a null type and throws, which is an acceptable failure in a test. The existing assertions (the currency refusal text, "Not enough fury points", the league and XP values) should keep passing unchanged.